The leaderboard label stops at a separate inspector limit, even when the leaderboard request returns more rows. So fetched entries can be silently hidden, and the inspector value can disagree with the request. The label should list every entry the request returns.

Right now the GetLeaderboard callback walks result.Leaderboard but stops at the smaller of its Count and the serialized maxEntries, which defaults to 10. That puts a second cap on top of whatever size the request itself asks for. If the two differ, rows are downloaded and then thrown away, and someone tuning the inspector field may think they are changing how much is fetched. I'd rather have one source of truth, so I'm dropping maxEntries and looping over the whole returned list. I still need to check how the request sets its result count, because that will be the only cap on row count from now on. Otherwise I'd have to keep two numbers in sync, which the field invites but nothing enforces.

Any scenes or prefabs that still hold a serialized maxEntries value should just be ignored by Unity, though they're probably worth a look. An empty leaderboard still gives an empty label. A test should check that for N returned entries the label has exactly N lines. Each line should read as its rank, starting at 1, then the PlayFabId, then the StatValue, with no truncation when N is above 10.